Every call that adds, removes or clears selected items has to pass an explicit autoCompile flag, even though most callers do not want an immediate recompile. This makes call sites noisy and easy to get wrong. The selection API should let callers omit the flag and get the non-compiling behaviour by default, while still allowing an explicit request to compile right away.

Right now the two Add overloads, the two Remove overloads and Clear all take a required bool autoCompile. From the comment, the buffers are marked for recompile only when the set actually changes, so a repeated add does not trigger a rebuild. Whether that recompile happens immediately is decided by the flag. Because the parameter is required, every caller has to spell out false for the common case. Giving autoCompile a default of false keeps the behaviour the same for anyone passing it explicitly and lets the common call shrink to Add(item) or Clear(). I prefer this over adding parameterless overloads, which would double the surface and could make calls ambiguous between the single-item and IEnumerable versions. Count and Contains are untouched.

One risk is that defaults are fixed into callers at compile time. Anything built against the old signature keeps working, since the change is binary-compatible as well as source-compatible. Callers that currently pass false can probably drop the argument, and those call sites elsewhere still need a look. A test should check two things. Calling each method without the flag changes the set but does not compile. Passing true still compiles only when the set actually changed, for example not on a duplicate add or on a Clear of an empty set.